The report query tests each spell out the full Query argument JSON by hand: paging window, sort, operator, branch, area and time fields. The copies have drifted apart (one ends at position 50 with a null area, another at 100 with an empty area), and the real intent is buried. I want every report test to get its rows from just a service and a conditions object, in one consistent way.

Today the VIP amount in/out test concatenates a long string: the paging window 1 to 50, sort null, asc true, the conditions built by Conditions, operator 1001, branch 0000, trade type 0, no area login, and null area and time. It then uses the value Call returns directly as the page of rows. Elsewhere, QueryRows builds a JObject with nearly the same fields but with endPosition 100 and an empty currentAreaNo, and takes the rows from "result". The two copies are how the inconsistency crept in. I am moving both onto a single shared Rows helper that takes the report name and a conditions JSON object. Here I pass the bare report name RptVipAmountInOut, so the helper probably adds the service suffix itself. That still needs a check against how QueryRows hands over its service names. QueryRows stays as a thin wrapper that puts braces around its condition body.

This test returns only two rows, so a wider paging window cannot change what it sees. The assertions must stay exactly as they are: branches QA01 then QA02 in that order, and saveCZFKJE equal to 35 on the first row. Keeping them unchanged shows the shared helper sends arguments that give the same rows as the hand-built ones, with the same branch prefix filter and the same row shape.